Outlook's "Print Attachments" setting is not restored when AutoPrintPro shuts down. The add-in clears it while it runs, but the user's original value (for example 1) should come back at shutdown. Today it stays at 0 afterwards, so the user's own printing preference is silently lost.

AdjustRegistryKey opens the Printing key under HKCU\Software\Microsoft\Office\<major>.0\Outlook for the Outlook version. It reads "Print Attachments" and returns that value, or 0 if the key can't be opened or an error is trapped. It only writes newValue when the value it read is non-zero. That works for the explorer-open call, which probably passes 0: a 1 gets cleared, and the old value is kept in m_savedRegistryKey. At shutdown the same routine is called with the saved value. By then the current value is 0, so the non-zero check skips the write and the saved 1 is never put back.

The fix is to write whenever the value read differs from newValue. That one condition covers both calls. It clears a non-zero value at open, restores the saved value at shutdown, and skips the write when nothing would change. The return value stays the value read, so the saved value is unaffected. The shutdown comment and the XML doc summary need updating to match. A test should set the value to 1, start the host, and check that it reads 0. Then it should run YSShutdown and check that it reads 1 again.